When the camera rejects a new ROI, the ROI-setting flow quietly returns. By then the box and its controls are already hidden and the metrology controls stay disabled, which leaves the view stuck. A rejected ROI should put the previous ROI, its controls and the measurement overlay back so the user can keep working.

Right now the ROI is applied through cam.SetFeature(Feature.ROI, roi, true, FeatureFlags.MANUAL). On success it reads the flags back and carries on updating state. On failure the else branch just returns. The comment before that call admits the box and its controls are already hidden by this point, so a failure leaves the UI half torn down. The metrology panel is probably still disabled, and the buffer and the drawn measurements probably no longer match the ROI that is actually active.

I'll undo the earlier teardown in the else branch before returning. CancelRoiBox restores the previous box. cam.ResetBufferSize brings the buffer back. MetrologyStuff.IsEnabled on the Metrology content gets switched back on, and cam.preview.RedrawMeasurements redraws the overlay. I won't retry or change the success path, and the state below still isn't touched on failure. I'll update the comment to match.

I still need to check that CancelRoiBox is safe to call at this point. A test should force SetFeature to fail and check that the controls come back, metrology is enabled and the ROI is unchanged.